The car screen settings tests do not drive the app the way a user does. They replace the dialog and navigation services with scripted fakes and build the view models and pages by hand. As a result, the real prompts, confirmations, PID picker and navigation are never exercised. The tests also check command state directly instead of what appears on screen. I want these tests to go through the same dialogs and page opening a user sees, and to match the other app-level tests. Then a break in the prompt, picker or navigation wiring fails a test.

Right now each test shares one AppSession field. The constructor dismisses the opening dialog with "tap OK", and Dispose tears the session down. IDialogService and INavigationService are swapped for Scripted fakes whose Answers dictionary is keyed by method name. The screens test dequeues names from a queue, where null stands in for a cancelled prompt, and auto-confirms. The PID test returns a fixed Throttle position result from DisplayPidSelectorAsync. View models are created with ActivatorUtilities.CreateInstance, passing those fakes. Open pushes them onto the flyout's Detail navigation through Dispatcher.Main.Invoke. Several assertions look straight at the view model: AddScreenCommand.CanExecute, AddCommand.CanExecute, and the recorded NavigateToPage call with one NavigationParameters entry.

The problem is that none of this touches the real dialog pages, the real PID selector, or the real navigation path into the configuration page. A broken prompt binding, a picker that never returns, or a wrong page registration would all pass. The other test classes are moving to a shared session helper. It can connect a simulated car, resolve services and pages with Get, run code on the UI thread with Ui, push a page factory, send several commands in one Send, and wait for text with SendThenWaitFor. These tests should use the same style. I could keep the fakes and only tidy the setup, but that keeps the blind spot I am trying to remove.

So each test opens its own session in a using block, and the class no longer needs IDisposable. Stored becomes a static helper that takes the session and still reads the preferences file through IFilePathService. Pages come from the container rather than being built by hand. The configuration page is opened through the real INavigationService Settings path, which probably exists as ShowCarScreenConfiguration and needs a check. Answers are given on screen. "type Answer Motorway" then "tap OK" adds a screen, and "tap Cancel" replaces the null answer, after which there must still be two screens. Delete and Delete All now need an explicit "tap OK" on the confirmation.

Some details need care. The PID picker opens asynchronously, so I wait for "[Done]" before tapping any PID names. Because it is a real picker, Replace now chooses Mass air flow rate instead of the old fixed result, and the stored last item is checked against that name. For the limits, I stop reading CanExecute. The screens loop adds until Screens.Count reaches MaxScreenCount. After that, tapping Add Screen must not show the "Answer:" prompt. Likewise, once the PID count equals MaxItemCount, tapping Add PID must not bring up "[Done]". The mock car screen preference is still set before opening the screens page. The no-data-as-dots checks on AppSettings stay as they are.

The old assertion that "tap Screens" navigates with one parameter has no direct on-screen replacement here. The screens page is instead covered by opening it directly, and I should confirm nothing else relied on that recorded call. I also need to confirm that CarScreenPage and CarScreenScreensPage resolve from the container, and that the helper's multi-command Send returns the final screen.

The tests should pin down the following. The home page shows CarPlay and "Connected: False". It stores the drive-record action and the pending-codes switch, and it shows "[Record Drive]" on the simulated car screen once connected. Screens are added, cancelled, renamed, deleted, capped and cleared, and the stored names match. PIDs are added up to the maximum, replaced, and removed, and they keep their display options.